The MultiRow list screen base (the one the 002 and 054 list screens build on) has no automated test of its main path. A test is needed showing that a search fills the grid through the configured DB engine. The results must respect the date range typed on screen and the chain/user default filter. Columns must be bound as the screen XML says, and pressing the row's detail button must open the detail with that row's key. Nothing in this flow may pop up a message box. Without such a test, regressions in the shared list logic go unnoticed until someone runs a real screen by hand.

Today the tests in this class only build single-field screens and check their settings, such as the text mode and required flag of txtCode and txtQty. Nothing exercises frmBaseListMR end to end. That path covers reading GRID_SETTING and GRID_DATA_BIND, building a WHERE clause from SINGLE_DATA_BIND controls, running the SQL through the engine named in DBCONTROL, filling the GcMultiRow, and routing a button-cell click to gotoDetailsForm. Those pieces live in several classes, so I want one test that drives them together rather than unit tests of each.

To do that I need a real, small order system on disk. I plan to build it in a fresh temp folder. It holds a conf folder for chain C01 with a DISP_TEST.xml screen, and an mdb folder with an ORDERS table script, a sysconf.xml that maps the ORD key to ORDERS.mdb and declares OD_CHAIN_CD/OD_USER_CD as the default where columns, and an orders_sql.xml holding ORDER_LIST. The history DB script IT2history.sql has to come from the repository, so I walk up from the test base directory until app/mdb contains it. If the file were missing, that loop would probably run off the top and fail with a confusing error, which I accept for now. Then I set up clsShareInfo with C01/U01, open history, start the ORDERS engine and insert four rows. A001 and A002 fall inside 2024. A003 is dated 20231231. B001 belongs to chain C02.

I prefer this to a fake engine. The point is to check that the screen XML, sysconf and SQL definitions cooperate, and a stub would hide exactly the wiring I care about. I keep the screen XML inline in the test so each case can state its own columns. A small ListGridCol helper keeps those entries readable.

Message boxes are the main hazard. If the base form reports a config or DB error with a modal box, the test would hang. So I run a timer that scans Application.OpenForms every 50 ms, closes anything whose type name contains "MessageBox", and records the box's string fields. The test then asserts that nothing was shown after MakeInitDisplay and again after the search, and prints the captured text if something was. I also subclass the list as OrderList so gotoDetailsForm only records the key instead of opening a real form, the same way the 002/054 lists override it.

The assertions need to pin these points. With 20240101–20241231 on screen and chain C01 as the default filter, exactly two rows come back, so both the date range and the chain filter were applied. Row 1 is A002, which relies on ORDER_BY OD_NO. OD_QTY with DB_COLUMN_TYPE 1 arrives as the number 5.0, not text. The BIND_TYPE 2 button column shows its DEFAULT_VALUE "明細".

For the click I don't want to simulate the mouse. I take the DataGridView inside the grid (grid.Controls(0)) and invoke its protected OnCellContentClick through reflection, using the button cell's index on row 1. The expected result is that DetailKeys holds exactly "A002", which checks that GRID_DB_COL_UNIQ_KEY picks the key, and that no box appeared. The test needs an import of GrapeCity.Win.MultiRow. Whether the base form itself needs fixes for this to pass is something I still have to check.